In the routine that reads a version string from the XSD manifest, the XmlReader is held in a variable called fileStream. It reads as a byte stream, which is misleading to anyone maintaining it. The reader should have a name that says it is an XML reader. Its behaviour, including attribute precedence, the return values and closing the file, must not change.

The method checks that the file at ZGXSDSYZXLJ exists, then opens an XmlReader on it before the try block. It walks the nodes until it reaches the first dataItem element with a non-empty name or vlaue attribute, and returns that value, with name taking precedence. The finally closes the reader on every path. Afterwards the method returns an empty string when the file exists but yields nothing, and null when the file is missing. The only problem is the local's name, fileStream. It suggests a FileStream, and in this codebase it sits next to real FileStream variables with the same name. That makes the code easy to misread, for example by assuming Close releases a raw stream or that Read returns bytes. Elsewhere the same cleanup is going on, with generic names like d, str and val being given meaningful ones.

I'll rename it to qdReader everywhere it appears: the Read loop, the NodeType and Name checks, the four GetAttribute calls and the Close in finally. I'm deliberately leaving the "vlaue" attribute spelling alone, because the comment says the manifest is read with that spelling. I'm also not switching to a using block. That would be a behavioural restructuring, which is outside a naming cleanup. No test should see a difference. Any test around manifest parsing (name over vlaue, empty vs null) should still pass unchanged.